TLMDRepeatedShape has no registered class reference. Code that streams or builds components by class cannot instantiate it with an owner the way it can other VCL components. It should get a proper component class so it loads from forms and can be created generically.

Today TLMDRepeatedShape derives from TLMDBaseShape and only holds its own fields, such as FShapeWidth, FShapeHeight and FHorOffset. Nothing tells the Borland.Delphi.System class machinery how to construct it. Code that creates components from a class reference probably gets no instance, or the wrong one, when it meets this shape. The other ZALNETOR components are getting the same thing, for example TLMDDrawEdge, TLMDHiTimer and TLMDCheckBox, so I am following that pattern rather than inventing a new one.

I nest a ComponentClass subclass in the type and set FInstanceTypeHandle to TLMDRepeatedShape's handle. A static Instance is created in the static constructor, which also runs TLMDRepeatedShape's class constructor so that its static setup has happened before use. CreateInstance calls new TLMDRepeatedShape(AOwner), so a constructor that takes a Component owner must exist; I need to confirm that. A test should check that the factory's Instance builds a TLMDRepeatedShape owned by the given owner.